The bridge model code still imports the service locator from the old Microsoft.Practices.ServiceLocation namespace. After moving to the current CommonServiceLocator package, which uses a different namespace, this file and many others in the core project no longer build. Every file that resolves services through the locator needs to point at the new namespace. Behaviour must not change. While touching the Bridge model, the name of the private struct that holds its editable state, BridgeData, also needs to change. It reads too much like the data services and data-provider code around it, and it should clearly describe the snapshot it holds.

Bridge keeps almost all of its state in an internal struct, currently BridgeData. BeginEdit copies it into _backupData. CancelEdit copies it back, and because it is a struct this is a field-by-field snapshot. EndEdit replaces the backup with a fresh default instance. The file also imports Microsoft.Practices.ServiceLocation so it can reach the container. With the package swapped for CommonServiceLocator, that import no longer resolves. The same import sits in the services, the license code and the integration code, while the new AssignmentManager partial already imports CommonServiceLocator, so I change the others the same way. In the license code the change also touches SbProductType and SBLicenseStatus values; elsewhere it is only the namespace. The calls into ServiceLocator stay the same, which is probably why a plain using swap is enough and no wrapper or adapter is needed.

I rename the struct to BridgeState rather than leaving it. It lives next to IBridgeDataService and the DataProvider namespace, and the old name suggests persisted data rather than an edit snapshot. The struct is internal, so the rename stays within this assembly. I still need to check the rest of the project for other uses before relying on that. Every place the name appears has to follow: the field declarations, the constructor, EndEdit, the struct itself, and the XML comments that explain the copy-by-value behaviour. Otherwise those comments point at a type that no longer exists. Value semantics must stay exactly as they are, so the struct must not become a class.

For tests, the project should build with only the new package referenced. A service resolved through ServiceLocator.Current should still come back from the configured container. On Bridge, a BeginEdit followed by edits and then CancelEdit should restore the struct's scalar fields. The shared Estimate and collection references inside the snapshot are not copied, so changes made through them stay, as the comment already notes.